The special-attack trigger handling in the SpearCombo animator patch stores the parsed special level in a variable named `sLevel`. The related grip-alignment code uses the equally terse `g0`, `g2`, `g3`, `g4` and `ksum`. These names make the logic hard to follow and review. I want clearer local names, with no change to behaviour.

When a trigger name starts with Plugin.SpecialTrigger, the patch parses the suffix with int.TryParse into `sLevel`. If the suffix does not parse, the value stays 0. The code then checks three things: VideoHit.SpecialClip, Plugin.SpecialHost, and whether CustomClips.Clip resolves that clip. If any of them is null, the name becomes Plugin.IgnoredTrigger. Otherwise the code calls ComboState.BeginSpecial, applies CustomClips on the animator, and rewrites the name to the host trigger. The logic is fine. The short name `sLevel` just reads poorly next to the comment that describes it, so I'm renaming it to `special`.

I'm changing nothing else. The same value flows through every call, and the comment about an unparsed suffix gets the new name too. The grip code in the other file gets the same treatment: the finger bones become `index`, `middle`, `ring` and `little`, and the cross product becomes `knuckleNormal`. The arithmetic there stays identical. It is a pure rename, so the existing behaviour is what a test should pin down. An unparseable suffix should still map to level 0. A missing clip or host should still yield IgnoredTrigger. A valid level should still produce the host trigger name.